Under Mono, when the data-fetch screen writes a styled warning into its log box (for example "no data retrieved, maybe no target race" or the bad-PC-date message), the text fails to draw. The warning must display reliably so users see why the fetch stopped.

The code sets rtbData.SelectionFont to a freshly created Font f, assigns SelectedText, scrolls to the caret, and then immediately calls f.Dispose(). On .NET that works because the control copies the font into its own formatting. Mono's RichTextBox, though, keeps a reference to the Font object and uses it again whenever it repaints that selection. Once the font is disposed, those repaints fail or come out wrong. The fix is to stop disposing f in both places: the "no data for this meeting" branch and the bad-date early return. Each spot gets a comment explaining why. Leaking one Font per warning is acceptable because these messages are rare.

Copying the font or caching a single shared instance would also work. For now, though, I'm keeping the change minimal. Other SelectionFont/Dispose pairs in this form probably need the same look. A test should drive the form through its log paths under Mono and read rtbData.Text without crashing. It should assert that the warning text is present.